The database layer still carries analysis-set storage: the AnalysisSet, AnalysisSetFile and AnalysisSetSnapshot types and the code that reads, saves and removes them. Nothing needs it anymore, and keeping it means upkeep on a store schema and tests for a feature that is not used. It should go, so that the database only does what the app actually relies on, such as the schedule cache, and its tests cover only that.

The Database class defines three record types for analysis sets and a set of static functions over them. readAnalysisSets returns the stored sets ordered by COALESCE(last_load, created) descending, then by id. saveAnalysisSet stores a set under its Guid key, replacing whatever was stored under that key. Files and snapshots are saved per set id, and removeAnalysisSet deletes a set together with its files and snapshots. The only exercise of all of this is the test AnalysisSet_IsStoredUnderItsKeyAndRemovedWithItsFilesAndSnapshots. Since the feature is no longer wanted, the plan is to delete the types and these functions outright, not to leave them in place marked obsolete.

The test has to go together with them, because it constructs the types and calls every one of the functions. It should be deleted, not rewritten, since there is no behaviour left for it to check. The caching tests next to it, such as CachingSave_StoresTheTablesReadForTheNextRun, stay as they are and should still pass, because open and the schedule_cache table are not touched.

Before deleting anything I need to search the project for other callers of readAnalysisSets, saveAnalysisSet, the file and snapshot functions, and removeAnalysisSet, for example a UI or a load path. Any such caller has to be changed as well or the build breaks. I also need to look at whether open still creates the analysis_sets tables. If it does, I have to decide whether to drop that schema or leave it, given that existing user databases may already contain those tables.